The drag-and-drop root keeps a camera field called mainCamera, but the camera it holds is the UI camera found on the parent UICamera component, not the scene's main camera. Anyone reading the code can easily assume the wrong camera is used for positioning dragged items. Rename the field so its name says what it actually holds, with no change in behaviour.

In Awake, NGuiDragAndDropItemRoot walks up to the nearest UICamera in its parents and stores that object's Camera in a private field named mainCamera. In the per-frame update it uses that camera's ScreenToWorldPoint and pixelHeight to place the dragged item just under the mouse. The field name suggests Camera.main, the scene camera, which is a different object in an NGUI setup. Someone maintaining this could "fix" it to use Camera.main, or misread why the math works, so the misleading name is the real problem.

I'll rename the field to uiCamera and update its uses in Awake and the update method. The lookup itself and the screen offset factor stay exactly as they are. Because the field is private, the rename probably touches nothing outside this class, though a quick search for serialized references or reflection on the old name is worth doing. There is no behaviour to test. A compile and a quick drag in the inventory UI should show the item still following the cursor.